The two card handlers that talk to the RD800 reader call the reader object by an unclear name, `meroS`. The helper that sends APDU commands calls the same object `D8`. Someone reading the card-reading and card-initialisation code cannot easily tell what the object is, or that it is the same thing in the handlers and in the helper. I'd like one descriptive name for this reader/CPU-card object, used the same way in every place it appears in these methods. Card behaviour, messages and reset handling should not change at all.

Two event handlers follow the same pattern. Each builds a `MyReader.csRD800` with `(100, 115200)` and checks `IcDevCpu > 0`. Each then runs `dc_cardAB` and treats `rLen != 0x10` as a failed card search. After that it selects `1PAY.SYS.DDF01`, the application and the basic-info file, then reads that file through `SendAPDU`. The first handler fills `dtpActiveDate` and triggers `btnCompute_Click`. The second first calls `btnNewEmployeeInfo_Click` and then goes on through further APDU steps, each with its own error message. It finishes by showing "卡片信息初始化成功！". On every failure path both handlers call `ReSet_RD800M` before returning, and they call it again at the normal end.

What I want to fix is only naming. Inside the handlers the object is `meroS`, a name that says nothing about what it is. `SendAPDU` takes the same object as a parameter called `D8`. A reader has to trace the call to see that these are one thing. I'll use `CpuObj` for both locals and for the `SendAPDU` parameter. It says the object is the handle used to talk to the CPU card, and it reads the same at the call site and inside the helper.

The duplication between the two handlers hints at a bigger cleanup. I could pull the select-root / select-app / select-file / read sequence into a shared method, keep the reader in a field, or put the create/reset pair in a `using` or `try/finally`. I'm leaving all of that out on purpose. Each of those changes when `ReSet_RD800M` runs or how long the reader lives, and this work must not change behaviour. A pure rename is easy to check by reading and carries no risk to the card protocol. Restructuring can come later as its own change.

The main risk is missing a reference. The object is used on every early-return path as well as in the APDU calls. The second handler has more of these, including the random-number, internal-authentication and write steps, each of which resets the reader on failure. So I'll rename every `meroS` in both methods, including the final `ReSet_RD800M` call. A missed one would not compile, which is a useful safety net. Before settling on `CpuObj`, I still need to check whether the class already has a field or property with that name. A local with the same name would compile but hide it, which would be confusing. If nothing clashes, the rename is safe to apply.

Renaming the `SendAPDU` parameter does not change its signature for positional callers. All the calls here pass the object by position. I should still search the rest of the class for any call that uses the named argument `D8:`, since that would break. The method is private, so any such use could only be in this class. No other files need to change.

Because nothing observable changes, the check is that the project still builds. Then, with the reader connected, I'd use both buttons. Reading a valid card should fill the active date and compute as before. Initialising a card should end with the same success message. A missing or misplaced card should still show "寻卡失败 ，请重新放置卡片！" and leave the reader reset. If any step fails, the same Chinese error text should appear as before, and the write-failure message should still show the two status bytes when `rLen` is at least 2.